When a test's handler for a shown window throws, for example a failed assertion inside a dialog step, the failure never reaches the test. The test passes or fails for an unrelated reason. The test that triggered the window should fail, and its message should include the full exception with stack trace.

Right now the handler registered in OnShow runs on the UI thread through marshal.BeginInvoke, inside a Try/Finally with no Catch. Its only job there is to remove the form from atendidos. Any exception from accion(f) escapes onto the UI thread's message loop and is never tied to the test that called Ui.Run. Run already catches exceptions from its own accion into a local fallo, but it knows nothing about the window handlers. The new shared Pasos helpers, EnVentana and AltaCliente, make assertions in those handlers routine, so losing their failures matters.

I'll move fallo to a module-level field. Run will reset it before Invoke, and the handler's new Catch will set it. A handler that fires during the modal loop of Run's action then gets reported when Invoke returns. Resetting it first also drops any stale failure from an earlier handler. I'll also rethrow with fallo.ToString() rather than just Message, so the stack trace shows which step failed. A test should pin down that an assertion failing inside an EnVentana handler makes the surrounding Ui.Run throw.